Building vertical-grid editor rows for a field means calling FieldItemGuiHelper.GetAllEditorRows(metadata, fieldItem, …) through the helper class. I want to call it straight on the metadata object instead, as metadata.GetAllEditorRows(fieldItem), so that the new editing forms read more naturally. Existing callers must keep working.

FieldItemGuiHelper is a plain public class that holds only static members, and GetAllEditorRows takes the IMetadata as an ordinary first parameter. Callers that assemble editor rows for a field have to spell out the helper's name every time. New code that feeds rows into property grids, such as the capital-work new-value dialog that takes an IEnumerable<EditorRow>, would read better if the rows came straight from the metadata.

To get that, I mark the class static and put `this` on the IMetadata parameter. That makes GetAllEditorRows an extension method. The signature, the defaults for showCalculatedFields and row, and the behaviour stay the same. Existing static calls through the class name still compile, so nothing breaks there. The one risk is code that creates an instance of FieldItemGuiHelper or derives from it. A static class forbids both, so I need to search the project for that. The recursive calls that pass null for row should need no change. Since behaviour does not change, a test only needs to show that calling it through the extension form gives the same rows as the static form.